The distance calibration for scan beams reads the generic scanner settings for overall scale and edge-of-view curvature. These should come from the Kinect-specific calibration values, so that tuning the Kinect actually changes the computed beam distances instead of leaving the old globals in control.

Right now the per-beam coefficient loop in modScanVectors builds sngCalibrate from sngScannerCalibrate divided by 10 and multiplied by 0.3937, which turns millimetres into inches. It builds sngCurveAdjust from sngScannerCurveAdjust divided by half of sngScanFOV raised to the 1.4 power. Those two globals are being dropped from modPublicDeclarations, so this routine has to take its inputs from the Kinect calibration values, sngKinectCalibrate and sngKinectCurveAdjust. Where those are declared and what their defaults are still needs a look. I'm keeping the formula exactly as it is so behaviour stays the same at equal values. The explanatory comments also have to name the new variables so they don't point at globals that no longer exist.

A test should pin down that a calibrate value of 1 maps a reading of 1000 to 39.37. It should also check that with curve adjust 0 every one of the 640 coefficients is equal, and that at an angle of sngScanFOV/2 the factor is 1 + sngKinectCurveAdjust. I still need to search for any other readers of the removed scanner globals, such as settings load and save or UI bindings.